Zipping a folder given by a relative path, such as "src", produces wrong entry names: files in subfolders get mangled paths, and top-level files get a stray separator. Entries should always be relative to the zipped folder, for example "a.txt" and "sub/b.txt", however the folder is named.

AddFilesFromFolder recurses with folders[i].FullName, which is always absolute, while baseFolderName keeps whatever form the caller passed. It then derives each file's folder prefix with folderName.Replace(baseFolderName, ""). With a relative base like "src", the absolute subfolder path does not start with it. Replace removes every occurrence of "src" anywhere in the path, so the entry name gets mangled. Replace can also strip a matching name deeper in the path. At the top level the result is empty, and the EndsWith check still appends "\\", leaving a lone separator.

I will recurse with Path.Combine(folderName, folders[i].Name), so every folderName starts with baseFolderName in the same form. Then Substring(baseFolderName.Length) strips exactly that prefix and nothing else. I will append the trailing backslash only when the remainder is not empty. Resolving everything to full paths would also work, but keeping the caller's form is simpler. The test should zip a relative folder from a changed working directory and check the exact sorted entry names, "a.txt" and "sub/b.txt". The mapping to "/" probably happens where entries are written.